In this test, the table of SSIS package cases has a CSV case pointing at "/data/missing.csv", a file that does not exist. Nothing says why that case is expected to save. A reader may take it for a mistake. The table's comment should state the expectation so the case reads as intentional.

The test logs in, works out the server and which msdb store to read (sysdtspackages90 below major version 10, sysssispackages otherwise), and then runs a table of cases. Each case gives a method such as SsisMainCSV or SsisMainExcel, an optional query, a source file or database, a sheet, and text the saved package must contain. The CSV case uses a path that plainly does not exist, yet it expects the saved package to show ConnectionString="/data/missing.csv". Without an explanation, someone could "fix" the path or conclude the assertion is wrong.

I'm only extending the comment above the table, not changing behaviour. It will say that sources are not opened while a package is built, because of DelayValidation, so a missing file still gets saved. That is the property the missing-file case pins down, so documenting it beside the case array is the right place. Whether package building really sets DelayValidation lives in other code and is worth a quick check, but no code changes here.